The manual data sync UI model names its sync status type through a short `Enums.` prefix. Now that several other namespaces are also called `Enums`, that reference is ambiguous or can resolve to the wrong type. It should point unambiguously at the intended `ManualDataSyncStatus` so the model keeps building and binding.

The model in `UIModels.ManualDataSync` stores its state in `_syncStatus`, exposed through the `SyncStatus` property, which is marked `Display(AutoGenerateField = false)`. Both are typed as `Enums.ManualDataSyncStatus`. The compiler resolves that `Enums` prefix through the enclosing namespaces and whatever using directives the file has. Namespaces such as `Axis.Shared.Interfaces.Enums`, `Axis.Shared.Common.Enums` and `Axis.Enterprise.Models.Enums` are now appearing, so the short prefix can probably become ambiguous or bind to the wrong namespace. The intended type is `AxisConstantLibrary.Enums.ManualDataSyncStatus`.

I'll write the full namespace on both the field and the property. Two other options exist: a using alias, or importing `AxisConstantLibrary.Enums` and writing the bare `ManualDataSyncStatus`. A bare name could collide again if another imported namespace ever declares the same type name. Full qualification is local and leaves no doubt. The rest of the file still needs a look for other `Enums.` references, such as in the setter or in code that fills `_syncStatusDisplayName`. The check is simply that the model builds and that `SyncStatus` still exposes the same enum type, so existing bindings and comparisons keep working.